The Mode property of the gauge min/max element can only be set today and cannot be read back from code. A getter is wanted that returns the current value whether it is still buffered, already on the native control, or not yet assigned. That way callers can inspect Mode like any other property.

Right now Mode has only a setter. Before a native handle exists, the first set creates __VCL_TMP_Storage__ and later sets go there. Once there is a handle, the value is written to the native control. Because there is no getter, anything that wants to read the mode back cannot. I am adding the same read path to several other enum properties, such as Shape, SegmentsType, TimeSource, Kind and Style, so this one should match them.

The getter should mirror the setter's rule. If storage exists, it returns __VCL_TMP_Storage__.Mode.Get(). If not, and Get_Own_Handle() is nonzero, it reads the native "Mode" integer through VCL_GetIntegerProperty on Get_VCL_Handle() and casts it to GaugeMinMaxMode. Otherwise it returns a default, GaugeMinMaxMode.Max, which I still need to check against the native default. Tests should cover set-before-handle then get, get with a handle, and get on a fresh instance.